When we move to a new database, there is no way to bring the existing data across. An admin has to re-enter every machine, VNC command setting, security group, tag and tracking record by hand. We want the tool to copy all rows of the existing tables from the old database into a new one whose tables are already created. It should then report whether the copy succeeded or failed.

Right now this class has no way to move data from one database to another. The other forms (new connection, security group editor, security editor) each open their own connection to the current database, and that is all they touch. I'll add a method that takes an open-able connection to the old database and one to the new database. It walks a fixed list of the eight tables: Commands, Machines, Security, Tags, TagLink, TagParentLink, UserTracking, WMIData. For each table it reads every row with SELECT * and builds an INSERT from the reader's column names and values.

I build the column list from reader.GetName. Copying rows this way lets the new schema keep working even if the column order differs, as long as the names match. I pass the values as @p parameters instead of writing them into the SQL, so quoting and types are handled for me. The new tables have to exist already. Any identity columns or key conflicts will surface as an exception. That exception is caught and shown in a MessageBox, and both connections are closed in finally. Because each row is committed separately, a failure partway through leaves a partial copy. Whoever calls this method still needs a look. A test should copy seeded tables and compare row counts and values.